The desktop app's delete paths still use the old `DeleteOption` member names, which the Solbenex media library no longer provides under those names, so the controllers no longer build. Both "move to trash" and "remove from library" should keep working exactly as users expect.

This controller builds a `DeletePLMediaCommand` in two places. `MoveToTrash` passes `DeleteOption.MoveToRecycleBin`. The removal path with no playlist passes `DeleteOption.RemoveFromDataStore`. Neither name exists in the `DeleteOption` from `Solbenex.PersistentMediaLibrary`, so I import that namespace and map each call by meaning, not by name. The command itself now branches on `RemoveFromDiskAndLibrary`: it removes the media from the library, then sends files that still resolve on disk to the Recycle Bin. That matches what "move to trash" means, so `MoveToTrash` gets `RemoveFromDiskAndLibrary`.

Library-only removal maps to `MarkAsDeletedOnly`. In the command, that option skips the `CanDelete` filter, so every selected item is removed from the library and no file is touched. I use the same mapping for the missing-file case in the other controller. The playlist branch is left alone.

A test should pin down three things: trash removes library entries and recycles only existing files; library removal deletes no files; and library removal keeps items even when `CanDelete` is false.